The server data source tests still carry tracker bookkeeping in their names and summaries. Method names begin with prefixes such as J28_, J29_, J10_ and Issue21_, and the class summaries open with "Issue 22 ... and issue 21 item 7" or "Issue 10:". These labels mean nothing to someone reading a test run or the code, and they date quickly. The tests should be named and described only by the behaviour they check, so that failures read clearly and the documentation stays accurate without outside context.

The test classes for the server data source use two kinds of label. The PAM, gateway and recording class has a summary that begins "Issue 22 (PAM, gateways, recordings) and issue 21 item 7 (the automatic PAM check-in)". Its facts are prefixed J28_, J29_ and Issue21_. The close-comment class starts its summary with "Issue 10:" and names its fact J10_. Each name after the prefix already says what is tested, for example PamCheckoutsApprovedFilteredCancelledAndTheirPasswordBrokered. So the prefix adds only a reference to a numbering scheme that a reader can't use.

I drop the prefixes and keep the rest of each name unchanged. I reword the summaries so they still list what the class covers, which is PAM, gateways, recordings and the automatic PAM check-in on the started program's server data source, or the required close comment being asked for and logged on the server. I don't touch the test bodies, the [Collection("Program")] attribute or the helpers like AddDataSource. That keeps the behaviour under test the same.

The names are only looked up by reflection, so nothing should break at compile time. I do still need to search the rest of the project for any filter or run script that picks tests by name, such as a J28 or Issue21 pattern, because those would quietly match nothing afterwards. Other test files with the same prefixes probably need the same treatment so the style stays consistent. No new test is needed: the existing facts still check the same behaviour, and all that should change is how they show up in a test run.